There is currently no way to find out which SQL Server edition and version the working database runs on. Callers need it, for example to show or log it, or to decide on version-dependent behaviour. They should be able to ask for either the major.minor.build version or the full version including the hotfix revision.

This class already wraps small server queries such as the user-access-mode check, each of which opens a connection through OpenWDB and runs a single scalar command. What is missing is a query for the engine's identity. SERVERPROPERTY gives both pieces in one round trip. Edition and ProductVersion come back as sql_variant, so I cast them to nvarchar(128). That lets the reader hand them back as plain strings with GetString. The method returns the two joined with a space.

For callers that do not care about hotfixes, I parse ProductVersion with Version.TryParse and keep three components via ToString(3). If parsing fails, the raw string is passed through unchanged. I am trusting SERVERPROPERTY to always return one row, so reader.Read is not checked. Tests should check that the string starts with the edition, and that the version has three parts without the hotfix flag and four with it.